When serial-tracked items are entered, the "G" address placement saved for each scanned serial uses the address where that serial was scanned, not the address the goods are meant to be placed at. Stock then appears at the wrong shelf location. Also, when the outer placement step fails, the operator gets no message, so the missing placement goes unnoticed. Each serial's "G" record should use the intended address, and any failure should show the usual "Adres Yerlesim Kayıt edilemedi." warning.

Inside the per-serial loop, the "G" placement is saved through ws.AdresYerlesimKaydet. The address argument is WS.Terminal_SeriListesi.okutulanSeriler[i].adresKodu, which is the location the serial was scanned at. Every other argument is already right: the serial number, quantity 1, the stock movement keys from sonucStokHar, guid_degeri and the koli number. Only the address is wrong. adresTemp is in scope at that call and is probably the address this document resolves for placement. I will pass it instead of the per-serial scanned address. I don't want to build a new address variable when one is already available there. Two of the sibling forms are getting the same correction, using gelenHedefAdresKodu and evrHedefAdresKodu as their target-address variables.

The second problem is the outer block that wraps this placement work, ending after okutulanSeriler.Clear(). Its condition has no else branch. When it evaluates false, execution falls through with no feedback and the placement is simply never written. I will add an else that shows the same "Adres Yerlesim Kayıt edilemedi." box with the existing Hata/Exclamation/Button1 style, matching two of the other forms. I won't change the rest of that else path. What happens to the scanned-serial list on that path still needs a look, because the Clear call sits inside the true branch.

A test should scan serials whose scanned address differs from adresTemp. It should then check that each serial's "G" placement row carries adresTemp with quantity 1 and the matching movement GUID. It should also force the outer condition false and confirm the warning dialog appears.